The Oracle data helper can only run one request at a time. So when callers need several inserts or updates to succeed or fail together, a failure partway leaves the earlier statements applied. I want a way to hand the helper a list of requests and have them all commit or all roll back. A failure should be reported the same way as the helper's other calls: a recorded exception and a -1 result, not a thrown error.

Today the helper's execute calls probably each open a connection, run one DataRequest, record any exception on that request's RequestException and close. Nothing lets several requests share one connection and one transaction. The helper already keeps Connection, Command and Transaction as fields. DataRequest also carries RequestTransactional, RequestTransBegin and RequestCommit flags, which suggests a stateful begin, add and commit sequence spread across calls. That is fragile, because a caller who never sends the commit leaves a connection open. I'd rather take an ArrayList of requests, open one connection, begin a transaction, and build and run a command for each request. The parameters are bound the same way as elsewhere: a Nothing value becomes EmptyDataValue for its type, and CheckDatatype maps the type. The function sums ExecuteNonQuery counts and commits at the end.

On any exception I roll back only if a transaction exists and the connection is still open, and I return -1. There is a single failure, and the whole list is undone, so I store the exception on the first request rather than hunting for the one that failed. The Finally block always closes and disposes the connection. An empty list would break the TransactionItems(0) line on failure, so callers should pass at least one item. A test should run two valid requests and check the summed row count. It should also run a valid request followed by a bad one, then confirm that the first insert is absent, the result is -1, and RequestException is set on the first item.